When a browser step fails, for example because no page is loaded, it still reports success. The record search keeps an old "found" result. The two inventory-transfer steps leave "finished" set to true. A failed step should report failure so the caller does not go on as if the work succeeded.

Today KayıtAra wraps its work in a try with an empty catch. When an exception is thrown, FrmMain.gd.KayitBulundu keeps whatever the previous call left in it. EnvanterAktar first sets FrmMain.gd.KayitBittimi to true, and only its explicit branches reset it to false. Its own comment admits that an exception thrown before those branches leaves it true. The swallowed exception therefore reads as success.

The smallest fix is to set the flag to false inside each catch. I prefer that to making the flags start false, because that would mean adding an explicit true to every success path. EnvanterAktar2 is checked by the same test, so its catch needs the same treatment and still needs a look.

While in KayıtAra, I also tighten the hit test to an exact equality. Otherwise a longer code like "150.01.02" counts as a match for "150.01".

The test builds FrmBrowser2 without loading anything, so every step fails on the missing document. It presets KayitBulundu to true, which proves the flag is actively reset rather than left unset. Then it asserts that KayitBittimi is false after each Envanter step.